Under Mono on Linux the Help menu cannot open the PDF manual. The path it builds ends in a backslash-joined file name, so the file is reported as missing, and even a correct path does not open the document. Help should open the manual on Linux too.

The help handler takes the directory of the executable from the first command-line argument, falling back to Environment.CurrentDirectory. It then appends "\Instrukcja_do_KorektyZbiorczeSGT.pdf" to that directory. On Mono under Unix a backslash is not a path separator. The result is one odd file name, so IO.File.Exists fails and the user gets "Brak pliku z pomocą". I am joining the two parts with IO.Path.Combine, which uses the platform's separator and keeps Windows behaviour as it is.

Fixing the path is not enough. Mono's Process.Start on a bare document path does not hand it to a viewer. When Environment.OSVersion.Platform is PlatformID.Unix I am starting xdg-open with the path in quotes, because the directory may contain spaces. The plain Process.Start stays in place for other platforms.

The check that rejects paths of 250 characters or more still applies, and it is now measured against the combined path. A test, perhaps alongside the help-menu coverage in KonfiguracjaTests, should confirm that the path resolves to an existing file. It cannot easily confirm that a viewer opens.